The solution no longer builds because many files still point at old namespaces. This file refers to TSControl under ObveDex.Mobile.Com, and to GNSSRawData under ObveDex.Mobile.App. Elsewhere there are stale using directives for namespaces that are gone. Every reference should resolve to where these types now live, so the project compiles again. The connection state, connection type and GNSS raw data properties should keep their current behaviour.

This class lives in ObveDex.Mobile.Communications. Today it imports TSControl statically from ObveDex.Mobile.Com. It spells out ObveDex.Mobile.Com.TSControl.TConnectionState and TConnectionType as the return types of ConnectionState and ConnectionType. It also builds and exposes its GNSSRawData as ObveDex.Mobile.App.GNSSRawData. Those names no longer match where the types are declared. TSControl is now reached as ObveDex.Mobile.Communications.TSControl, which is the same namespace as this class. GNSSRawData belongs under ObveDex.Mobile.Common. The file already imports ObveDex.Mobile.Common.

I keep the fully qualified spellings rather than trimming them to short names. That makes the fix a plain path correction and avoids any clash with an unrelated ConnectionState type. The Brimeto Ssi connection namespace has one, and another file imports it. The getters keep reading from SensorData, so their behaviour is unchanged. The constructor still creates GNSSRawData and SatelliteInfo after the wiring.

The same correction is needed across the project. Some files change a using directive to a static import of ObveDex.Mobile.Communications.TSControl. The App-side checks compare against Communications.TSControl.TConnectionState.Connected. The DR remote switch drops its TSControlDR qualifier. Dead using directives are removed. The real test is a clean build of every project, with no ambiguity errors. A quick check should also show that ConnectionState still follows SensorData, and that the App side still treats anything but Connected as no connection.